Three menu behaviours are broken. If a canvas with fade transitions is shown again while it is still fading out, it does not end up fully shown at full opacity. This happens both when it fades back in and when it is shown with no transition. A container set to activate on enable and on input, with its delay limited to the first level, does not reliably appear on a key press and then hide again afterwards. A safe-area adjuster placed directly under a root canvas fails when it wakes instead of finding that canvas. All three should just work, with tests to keep them working.

Today `iPhoneXUIAdjuster.Awake` looks for its canvas by starting at `transform.parent.parent` whenever `myCanvas` is null. When the adjuster sits on a panel whose parent is the canvas at the scene root, there is no grandparent, so that lookup dereferences null and Awake throws. The fallbacks it describes (one level up, then this object) are never reached. I add a guard so the grandparent search only runs when a grandparent exists. A panel right under its canvas then falls through to the one-level-up search and finds the canvas.

The canvas problem is in the show and hide transitions. A `Hide` with a FADE transition starts fading the panel's graphics out. A `Show` that arrives halfway through probably leaves the running fade-out in place, or starts from the half-faded colour without restoring it. The canvas then either ends deactivated or stays visible at partial alpha. A NONE show transition is the case most likely to skip restoring the colour entirely, so I need to cover both kinds. The container case is similar: with `ActivateOnEnable`, `ActivateOnInput` and `OnlyDelayInFirstLevel` all set and a `Delay` of 1, input should show it and it should hide again on its own later. The exact cause still needs a look in the container controller, probably in how the delay is skipped outside the first level. Those fixes live in the canvas and container code, not in this test file.

These tests all need the same setup: a `GameView` with the test model, and a canvas object carrying a `CanvasScaler` and one `Panel` child. Each canvas is configured before it wakes. I factor that into a generic `CanvasScene<T>` helper that registers scene 69, lets the caller configure the component through a callback, loads the scene and runs a frame. I build the setup this way rather than adding components afterwards because Awake and OnEnable have to see the configuration. The adjuster bug in particular only shows when the adjuster wakes under the canvas.

For the fade test I use linear easing and one-second durations. I let the initial state settle, then run the sequence once with a FADE show and once with a NONE show. Each pass shows the canvas, hides it, and after half a second shows it again before the hide finishes. After the run completes, I assert that the panel is active, that `IsVisible` is true, and that the image alpha is 1 within three decimals. Running both passes on the same canvas also checks that the first recovery leaves no stale state behind.

The container test first releases the mouse with `Host.SetMouse`, so that a button held over from an earlier test cannot count as input. It then asserts the container starts hidden, becomes visible the frame after a Space press, and is hidden again after 4.1 seconds. The adjuster test only asserts that `myCanvas` is the very canvas above it. Every test destroys its canvas at the end so later tests start clean.